When the E report is grouped by payee (grouping 4), the last payee's footer, which shows its name, prints on top of the report footer with totals like "Total Children Serviced:". The two overlap and neither reads cleanly. The payee footer should print above the report footer.

The test already loops over groupings, renders the PDF, and checks that each report-footer total ("Total Children Serviced:", "Total Families:", "Total Providers:") reads 1 by matching the Tj operator that follows its label. It never checks where things land on the page. So the collision, where the payee group footer and the report footer are drawn at the same spot, goes unnoticed. The cause is probably in the layout code: the report footer is placed without moving past the last group footer. That fix belongs in the report itself. Checking text content alone cannot catch it, because both strings are present either way.

The test should pin down vertical order. I will read the y value of the Td that comes just before each string and take the last occurrence, since the payee name may print more than once. Because PDF y grows upward, the payee name's y must be greater than that of "Total Children Serviced:". I will parse the number with InvariantCulture. I will apply this only when grouping = 4, since the other groupings have no payee footer.